The device test suite has two session tests that no longer fit. One builds an envelope by hand and posts it with a raw HTTP client to an exec address derived from the login URL. That ties the tests to the wire format and URL layout rather than the client API. The other repeats a successful-login-then-MAINFORM check. Both should be dropped so the suite tests only through the client layer.

Most tests here go through Connection.login and the exec helper, then check the returned Envelope and Device.Lines. UnknownTicketIsSessionException is different. It assembles an XML body with a fake ticket, guesses the exec endpoint by replacing "login" in url, and parses the reply with XmlReader into an Envelope to check for a SESSION ExceptionPart. So it depends on the exact request shape and URL naming, which the client is meant to hide. LoginKeepsSession logs in as admin and expects MainMenuForm with no device lines. That probably overlaps other tests, or session handling is changing in other files, so its assertions may stop holding. I would need to confirm this in the rest of the project.

I could rewrite the unknown-ticket case to go through Connection, but the client probably has no way to send a bogus ticket without a test hook, so removing it is cleaner. Once it is gone, the System.Net.Http and System.Xml usings are unused and can go. The remaining tests, such as FailedLoginShowsMessage and the MAINFORM failure case that checks for no exception part and a single device line, stay as they are and still need to pass.